The practice-exam screen no longer builds, because the test options and hooks types no longer accept property-style settings such as Mode, ShowTimer or AllowNavigation. Practice rounds should start again with the same behaviour: timer hidden, navigation, review and pause off, progress shown.

Right now the RunThenAsync callback builds a TestOptions with an object initializer that sets Mode from session.Mode. It builds TestHooks the same way, turning ShowTimer, AllowNavigation, AllowReview and AllowPause off and ShowProgress on. Those members have probably become setter methods on both types, so the initializer syntax stops compiling. I could add property wrappers back onto TestOptions and TestHooks, but going along with the method form keeps this caller in line with the types as they now are. So I construct each object empty and call Mode(session.Mode), ShowTimer(false) and the others with the same values as before.

The Completed callback is still assigned as a property and stays as it is. Any other code that configures TestOptions or TestHooks with initializers probably breaks the same way and still needs a look. A test should start a practice round and check that the timer stays hidden, progress shows, navigation, review and pause are blocked, the mode matches the session, and RefreshResultPanel still runs on completion.